On a PAR order, pressing PAR + on an item row whose on-hand has never been counted gives an order quantity one higher than expected. An uncounted on-hand should count as 0, matching what the on-hand field shows. Then the suggested quantity is simply PAR minus what is on the shelf.

In the item view cell model, applyQuantities computes Item.PAR - Item.QtyOnHand and floors the result at 0. An on-hand that was never counted is held as -1, so the subtraction adds one to the quantity. A fresh row with PAR raised to 1 ends up ordering 2. QOHQuantity already shows that -1 as 0, so the screen and the math disagree. I could change the sentinel or reset QtyOnHand to 0 on load. But -1 is what tells "not counted" apart from "counted zero", and other code probably relies on that. So I'll clamp only in the calculation, with Math.Max(Item.QtyOnHand, 0). The existing floor at zero stays. applyQuantities is virtual, so overrides such as the detail tile's model still need a look for the same pattern.

The PAR order test currently jumps straight into the detail. I'll have it enter item 10001 on the order instead and check the lookup happened. Then it presses PARIncrement on the list row before counting anything and asserts Item.Qty is 1. After that it taps the row to reach the detail view and carries on as before.